The routine in the measurements form that syncs which tree nodes are filter-highlighted is hard to follow because its local variables have cryptic names such as ui_m, a_m, a_m1 and ui_m1. You can't easily tell which one holds a measurement id and which holds a tree node. I'd like clear, descriptive names so the routine is easier to read and maintain. Its behaviour must stay exactly as it is.

The routine first clears the tree selection. It then walks markedMeasurements backwards. If a marked id is also in the incoming measurementIds, it drops that id from measurementIds because the id is already highlighted. Otherwise it looks the node up with GlobalControlFunctions.FindNode under the root node. If the lookup returns a node, it removes the id from markedMeasurements and clears the node's highlight. A second loop then finds each id left in measurementIds, highlights the node and records the id in markedMeasurements. The logic is fine; the trouble is that ui_m and ui_m1 are ids while a_m and a_m1 are MeasurementNode instances, and nothing in the names says so. I'll use markedId and markedNode in the first loop, and measurementId and node in the second.

This is a rename only. I'm keeping the declarations outside the loops, the backward iteration (it matters because the loop removes items from markedMeasurements as it goes), the null checks and the order of calls. Each variable is local to the method, so nothing else needs to change. Because behaviour is unchanged, a test only needs to confirm three things still hold. Ids present both before and after stay highlighted. Previously marked ids that are not in the new set and are found in the tree get unhighlighted and removed. New ids that are found get highlighted and added.